When the mail recipients setting ends with a ';' or contains an empty entry between separators, sending mail fails because adding an empty address throws. Building the recipient list should tolerate stray separators and add only the real addresses, so a harmless typo in configuration does not break sending.

SetAddreses sets From and then splits To on ';', passing every part to MailAddressCollection.Add. Split keeps empty parts, so "a@x;" gives a trailing empty string, and ";;" in the middle gives one too. The existing doc comment already notes that Add throws on such a part. The support page builds To by appending ";second@vendor.example", so one stray separator in the stored value is enough to break the whole mail.

I'll split with StringSplitOptions.RemoveEmptyEntries instead of filtering with a manual IsNullOrEmpty check inside the loop. It stays a one-liner and keeps the loop simple. Whitespace-only parts such as "a@x; " are not removed by this and still reach Add unchanged. The doc comment has to say that empty parts are skipped. The hub test should append a trailing ';' and still build a mail with both recipients.